The inventory filter bar's mode named `Default` is really the crafting view. In that mode the bar shows the recent and favourite buttons, enables item types by craftability, and saves the chosen filter. The name hides this, so anyone reading the filter code has to work out what "default" means. Several other mode enums in the game have the same problem. The inventory control mode should carry a name that says it is the crafting view. The filter bar's behaviour in that view should stay exactly as it is, so the code reads correctly.

The filter bar treats `InventoryControl.Mode.Default` specially in five places. `OnSelectedFilterChange` saves the current filter to the game cookie, as it also does for `Inventory`. `RefreshFilters` swaps the first two buttons to the "itemtype_recent" and "itemtype_fav" sprites. It enables each item type only when some owned item of that type is craftable or is "si", and when craft vision is disabled the item must also match the user's disciplines. It disables the favourite button when no favourite exists, as it does for `Fusion`. Finally it restores the saved filter. Every one of these branches describes crafting, so `Default` is misleading. It also suggests a fallback mode, which this is not.

I am renaming the enum member to `Craft` in its declaration and following the compiler through every reference. In this file that means the five conditions and the two comments that name the mode. I could keep `Default` and add a comment, but the name appears at every call site, including the other controls that open cards or inventories in this mode. Only a rename fixes all of them. The same cleanup applies to the other mode enums: input, shopkeeper detail, hero control, and the gems confirm dialog result. Those are separate renames, each updated at its own references.

One edge case is not cosmetic. The cookie key is built by concatenating the user id, "InventoryFilter:", and `mode`, so the enum's string form is part of the stored key. After the rename, the crafting view reads and writes under a key ending in "Craft" rather than "Default". A filter a player saved earlier will probably not be found, and `RefreshFilters` will then choose a toggle as it does when no cookie exists. That needs a look to decide whether losing one saved preference is acceptable. The `Inventory` key is unaffected.

Tests should pin down that the crafting mode still gets the recent and favourite sprites and the craftability-based type enabling. The favourite button should still be disabled when no favourite is available. Saving a filter and reopening the view should restore it. `Fusion` and `Inventory` should behave as before.